Once the keeper has been struck down, running its "combat" script again still puts the player back into combat, even though it cannot fight. A downed actor should not start combat again. The test should also drive clicks the way a real user does, holding the button over several ticks, so the cursor-reading code in the tick gets exercised.

The "combat" case in the script runner always sets p.in_combat and marks the actor occupied = 2. It never checks whether that actor is already down, meaning cai.state == 3. So clicking a downed keeper can drag the player back into a fight. The fix is a guard at the top of that case: if the actor's state is 3, break and leave everything untouched. I prefer this to clearing in_combat somewhere later, because the script should not start combat in the first place.

The test needs to show this and also make the clicks realistic. The Click helper now takes a held tick count and sets Cursor.Position, because the panel's tick reads the cursor while the button is held. I pass 5. The test scene places the keeper at 6 instead of 30, using SceneWith, and I aim the screen point to match. After the second strike the actor must read hp 0, state 3 and occupied 0, and in_combat must be false. One more click on the same spot must still leave in_combat false.